The WFAukcje project carries `using` directives for namespaces it no longer needs, such as `PELSANIA.RALSAVEL.Aukcje.Kategorie`, `PELSANIA.RALSAVEL.Paczki.Core` and the static import of the project's `Settings`. This clutter blocks dropping the old library references and may cause type-name ambiguities. The imports should be trimmed while the behaviour stays exactly as it is.

This file imports `PELSANIA.RALSAVEL.Aukcje.Kategorie`, `PELSANIA.RALSAVEL.Paczki.Core` and `static Aukcje_WFAukcje.Properties.Settings`. I believe none of them is still needed here: the code probably gets what it needs from `WFAukcje.Klasy`, `WFAukcje.Kontrolki`, the static `Enumeratory` import and `Transakcje`. I still need to confirm that. The same cleanup runs across many files in the project. One of them switches to `using static WFAukcje.Klasy.Enumeratory`, so nested enums stay reachable without a qualifier. Another replaces the call `Math.Pelsania` with `Math.Abs`. Deleting the directives, instead of aliasing them, is the cleaner route because nothing should depend on them any more.

The risk is anything that resolved implicitly through these imports. That includes extension methods from `Paczki.Core`, and any member resolved through the static `Settings` import, for example a bare `Default.Something`. Such references either need to be qualified or turn out to be unused. Types that share a name across namespaces could also switch silently to a different type. The real test is that the whole solution builds with no new errors and no changed overload resolution, and that existing behaviour stays the same.